Fetching a single risk by id returns its basic fields but leaves related data empty: the category name, the assignee and creator, the controls with their responsible people, and the reviews. The risk detail view needs these filled in so it shows the full picture of a risk.

The get-risk handler loads the record with `_riskRepository.All.Where(...)` and no includes. A comment there already notes that navigation properties such as category, assignee and creator stay unloaded. The mapper then reads from null navigations, so fields like `RiskCategoryName` and the `RiskControls` collection come back empty. I'll load the graph explicitly. I'll use `AllIncluding` for the category, the assigned user and the creator. For the collections I'll add `Include`/`ThenInclude` on `RiskControls` to `ResponsibleBy` and on `RiskReviews` to `Reviewer`, because the mapper probably reads names through those. Lazy loading is not a fix, since the comment says nothing is loaded unless the repository does it.

The existing read-and-delete test creates a risk with no extra data, so it would not catch this. I'll pass `null` and `RiskStatusEnum.Open` to `AddRiskAsync`, assuming that helper also adds a category and one control titled "Control"; that still needs a check. The test then asserts that the category name starts with "Category " and that there is exactly one control named "Control". The 404 checks after delete stay as they are.